When a player wins a challenge, the win panel says "WON 95c", but the winner's balance ends 100 coins above the starting amount (600 instead of 595). The balance should rise by exactly what the panel announces, whether the game ends normally or because the other side drops off, and the menu's coin count afterwards should agree. The loser's balance of 400 is already correct.

Today the two numbers disagree. The loser goes from what is probably a 500 start down to 400, and the win panel reports 95 coins won, so I read a stake of 100 with some cut kept from the pot. But the winner's total still comes out at 600, as if the whole stake were paid over. The coin credit and the panel text probably come from different sums. I don't want to change the panel to say 100, since 95c is the intended payout. The fix is to pay the winner the same net amount the panel shows, so the balance ends at 595. I still need to find where the win is credited, in the game code or in the answer from the web API, and make it use the same figure the panel does.

Several paths reach a win, and each needs the same result. A normal finish with auto-moves, a finish where the loser sees "YOU LOST..!", a win because the opponent's client is killed and the "Other side has a network issue..!" notice shows, and a return to the Challenges menu where CoinsText is read again. The game tests should pin the winner at 595 on every one of these paths, and keep the loser at 400.